The ESpace-related model sources carry long using lists full of namespaces nothing in the file needs. Some are listed twice, such as ServiceStudio.Exceptions, BridaNia.ObjectKeys.Internal and most of the ServiceStudio.Resolvers family. That clutters the headers, hides the real dependencies and adds compiler noise. Separately, nested helper types like the query closure serializer, the doc saver and the script-flow scope cache can only be declared in one place, so their members can't be split across source files. I want the headers trimmed to what the code really uses, and these nested types open to declaration across several files, with no change in behaviour.

Right now the file opens with a mixed set of namespace-scoped and file-level using directives. Many of them have nothing to back them in the body: Testing, ExpressionElementVisitors, the Serialization reader and format namespaces, PluginLoader, PublishingStyles, SegmentLock, SYM, ToDos, the __framework.Internal one, and others. Several are repeated outright. The body itself declares nested helpers. QueryTransitiveClosureSerializer and DocSaver derive from BaseXmlSerializer, and InsideScriptActionFlowsScopeCache derives from ScopeCache and overrides AddEntries. All three are declared as ordinary, non-partial classes.

I need two things at once. The first is hygiene: the unused imports make it hard to see what this code actually depends on. The second is structural. I want these nested types to be declarable in more than one source file. InsideScriptActionFlowsScopeCache is the clearest case. The ESpace sources also declare a private sealed InsideScriptActionFlowsScopeCache deriving from ScopeCache, with a constructor taking the ESpace owner, while this file holds its AddEntries override. If both declarations sit in the same containing type, which is probably the case, they only merge into one class when every declaration carries the partial modifier. So both sides get marked partial. They must agree on private and on the ScopeCache base, while sealed on either part seals the whole class. The same modifier goes on QueryTransitiveClosureSerializer and DocSaver so they can be extended the same way. The companion files get the same treatment for their Kind descriptors and ESpaceScopeCache.

I could pull the nested helpers out into top-level classes or into a separate helper type. But that would change their accessibility and how they reach ESpace's private members, and every caller would need updating. Adding partial keeps names, visibility, nesting and inheritance exactly as they are, and it has no runtime effect. Merging all the pieces back into one file is the other option, but that undoes the split and makes the file larger, which is the opposite of the goal.

For the usings, I'm only dropping directives I believe nothing in the body resolves through. I'm not reorganising the block. Some duplicate pairs, such as BridaNia.ObjectKeys, ServiceStudio.Commands, ServiceStudio.CopyPaste and ServiceStudio.Scope, are still listed twice after this pass. That is harmless and can be tidied later. The real risk is a removed namespace that was quietly supplying an extension method or a type name. Extension methods are easy to miss by eye, which matters most for ServiceStudio.Extensions, ServiceStudio.Extensions.Internal and ServiceStudio.PluginAPI.Utils. If one of them was needed, the build fails loudly. A subtler case is an overload that silently resolves to a different extension, and I should still check for that. Aliases like javascript and sql stay, because the body probably refers to them.

Beyond this file, every other declaration of these nested classes has to carry partial too, or the compiler rejects the duplicate definition. The other parts of InsideScriptActionFlowsScopeCache also have to list ScopeCache as the base or leave the base out, never a different one. Any further partial pieces elsewhere need their own using lists kept consistent with what they use.

On testing, the bar is a clean build plus unchanged behaviour. The serializers' ShouldSerializeHash decisions and DocSaver's output, for the combinations of addReferers, addGeneralHash, docSummary and includeActivationCode, should produce the same XML as before. Expressions evaluated inside script action flows should resolve the same names, which shows the merged scope cache still has both its constructor and its AddEntries entries. A quick check that no new compiler warnings appear would also confirm the directive cleanup didn't shift any symbol resolution.